Two problems in the connection settings class. Connection string options for SSL mode, enabled SSL protocols and certificate store location fail when given by name, such as "Tls12", because only numbers are accepted. They should accept names, case-insensitively, and keep accepting numbers. Also, the list of host endpoints, resolved once on first use, can be seen by another thread while it is still being filled. Every caller must get the complete list.

The endpoint getter checks `_hostEndPoints`, takes `lock (this)`, checks again, and then assigns a new empty list to the field before looping over `HostArray` and `TCP_Driver.GetIPHostEntry`. A reader that checks the field without the lock can find it non-null and get a list that is only partly filled, or is still being added to. It can also hit a concurrent-modification error while enumerating. I will fill a local list and assign it to the field only after the loop ends, keeping the double-checked lock. There is a second benefit. If name resolution throws partway through, the field stays null and the next call tries again, instead of caching a half-built list.

The option parser converts "sslmode", "sslprotocol"/"enabledsslprotocols" and "certificate store location" with `Convert.ToUInt32(value)`, so a name like "Tls12" throws. I will switch to `Enum.Parse` on `value.ToString()` with ignoreCase true. It still accepts numeric strings, so existing numeric settings keep working. For the `SslProtocols` flags it also accepts comma-separated names. Two edge cases need a look. A null value now fails on `ToString()`, where before it converted to 0. A bad name throws ArgumentException instead of FormatException, so code that catches the old exception needs checking. Tests should cover mixed-case names, numeric strings, and a combined "Tls12, Tls13" for the protocols. Another test should have many threads read the endpoints at once, and each must see the full count.